Destroyed enemy planes are never given back to their pool. Hiding a pooled plane only moves it off-screen, and the plane stays marked as live, so that instance is never handed out again. The destroy path also removes pooled planes outright. Pooled planes that die should return to their pool and come back clean when reused: weapons closed, behaviour restarted, and no leftover death state. Drops and the score popup should still appear where the plane died.

Today GetObjInList sets m_live when it hands out an instance, and nothing clears it. HideCreate finds the matching entry, moves the object to x = -10000 and breaks out of the inner loop only. It leaves the live flag set and the weapons running. The destroy method ends in Object.Destroy(obj), so a pooled plane probably leaves its pool entry pointing at a destroyed object. Because of this, the pool can never reuse an instance. The fix is for HideCreate to do the whole release: park the object, call CloseWeapon on each of its m_weapon entries so nothing fires off-screen, clear m_live, and return true. It returns false when the object is in no pool. The destroy path calls it first and falls back to Object.Destroy only for objects that are not pooled. I would rather give the existing method a return value than write a second lookup that walks the same lists.

A reused plane must not carry over old state. When the pool hands planes out, it should set m_isBehaviourReset next to m_isBehaviourAction. TPEnemyPlane's reset also has to clear m_flagdeath. TPEnemyPlane's death code reads transform.position after the plane has been parked, so it needs to save the position before that happens, and the props and score text should use that saved value. A test should check these things. Killing a pooled plane makes GetObjInList return the same instance, with its weapons closed and m_flagdeath false. An object that is not pooled is still destroyed. The score popup appears at the death position, not at -10000.